The ParticleSystemRenderer property blocks keep their null check in a boolean named unityObjectGameObjectsEqual. It actually holds whether the renderer is present, not whether two GameObjects are equal. The misleading name makes the error branch hard to read and easy to get wrong when editing. It should be renamed to say what it means.

In this block the input is cast with `as` to ParticleSystemRenderer. The bool is set from `unityObjectParticleSystemRendererIn != null`, using Unity's overloaded operator, so it is false for a missing renderer, a wrong-typed input, or a destroyed one. When it is not true, the block sets "ParticleSystemRenderer is NULL", fires the Error trigger and returns. Otherwise it reads isVisible into the output. The name unityObjectGameObjectsEqual has nothing to do with that, and how it came to be named so is unclear. I'll rename it to isNotNull, since that states the condition directly.

This is a rename only. The comparison, the early return and the redundant second check stay exactly as they are, so behaviour cannot shift. The sibling renderer blocks have the same pattern and get the same rename, so all of them read alike. Other blocks elsewhere may use the old name too, and they still need a look. Nothing new needs testing. Existing checks that a null or destroyed renderer hits the Error trigger, and that a valid one yields isVisible, should still pass.